When building the components tree fails during wizard initialization, the error is silently discarded. ComponentsTree then stays null, and Init fails later with a confusing secondary error. The failure should be logged, and a failure that leaves no tree should reach the caller.

Right now InitComponentsTree wraps its work in a try with an empty catch. Any exception vanishes. Init then goes on to wire the tags view and workspace, which both read ComponentsTree. If the tree was never assigned, those lines throw something unrelated to the real cause, and nothing in the log explains why. The doc comment on Init describes exactly this behaviour.

In the catch I will log the exception through _logger at Exception category and High priority. I will rethrow only when ComponentsTree is still null. If the tree already exists, the failure was in a later step, and the wizard can probably still work, so swallowing it after logging keeps the current tolerance. Rethrowing unconditionally would be stricter than needed. Using a bare throw keeps the original stack. The Init comment needs to describe the new behaviour.

Tests should cover three cases. A failure before assignment propagates out of Init and is logged. A failure after assignment is logged but not rethrown. A success path logs nothing.